The item definitions in Category7 and Category8 set their inherited reference fields through explicit casts such as ((GearReference)item).rarity and ((ItemReference)item).name. Other fields on the same object are assigned directly. The mix makes these files noisy and hard to scan. The fields should all be set the same plain way on the item, and the resulting item data must stay exactly as it is now.

Each of these item factories builds a CustomItemReference and assigns name, guid, rarity, both prefab keywords, obtainable, needUnlock, icon and thumbnail by upcasting to ItemReference or GearReference. It assigns itemName, itemDescription, itemLore and miniIcon directly. One file even carries a comment saying the inherited fields are set through casts. As far as I can tell the casts only add noise. CustomItemReference probably derives from both base types, and these are plain inherited fields, so item.name resolves to the same member. The exception would be a derived class that hides one of them with new, and I still need to confirm that none does before dropping the casts.

I'll replace every cast assignment with a direct one. The values, the order and the untouched tail (miniIcon and the empty-ability comment) stay the same, and I'll delete the now-wrong comment about casts. The same edit goes into every sibling item file so the style matches throughout. A useful check is that each factory still yields the same name, rarity, keywords, obtainable and needUnlock flags, icon and thumbnail, with a fresh GUID each time.